Edge Extrude in Edge mode has two gaps. First, the flat style's Segments value on the Extrude panel does nothing: the wall built on an open border is always one ring, even when several segments are asked for. Second, after an extrude the old border edges remain selected, so pressing Apply again does not continue from the new rim the way a polygon extrude keeps its moved polygons. The wall should be cut into evenly spaced rings, and the new border should become the selection.

Right now each open edge selection group is extruded once. The group stores its extruded vertices, the initial vertices and the extruded edges, and MoveExtrudeGroup then moves that single ring by the amount. After applying, every unit gets SetSmoothingGroup(1) and syncs its selection from the edges. Nothing changes the edge selection, so the original border stays selected. The other class now exposes the panel's Segment through an override, so I can read this.Segment and op.Segment here.

For segments I want to avoid a new placement mechanism. My plan is to extrude repeatedly, op.Segment − 1 extra times, calling ExtrudeEdgeOp.ConstructEdgeExtrude_Static on the edges from the previous pass. Each earlier ring goes into a list, and each pass's bridge edges are appended to the group's bridgeEdges. Only the last ring becomes extrudedVertices, so MoveExtrudeGroup still moves only the outer rim. Each inner ring is registered as an EdgeInsertVertex at fraction (s+1)/Segment between its initial vertex and the final outer vertex. That way the inner rings follow the outer one as the amount changes, and they are added to affectedVertices. I am assuming the ring vertex lists all have the same order and count as initialVertices, which probably holds because each pass extrudes the previous pass's edges. With Segment 1 the loop doesn't run, so behaviour is unchanged. The smoothing group passed becomes this.Segment instead of 1.

For selection, after applying I deselect each group's original edges and select its extrudedEdges, then sync. Tests should check that a plane with 3 segments and amount 6 gains 3×border vertices and 3×border polygons. They should also check that the border count is kept, the mesh is sound, the max X is width+6, and the inner rings sit at +2 and +4. Applying twice should add 2×border polygons and reach width+10.